The ability-facing code in PlayerAbilityController keeps the target orientation in a variable named `rotch`. The name says nothing about what it holds, so readers have to work it out from how it is used. Similar unclear names show up elsewhere: a bare `x` in the fireball movement code, `I`/`T` suffixes on grid coordinates, and `xStart` in the hearts layout. Each should get a name that says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In the ability-use branch, `rotch` starts as the identity quaternion. When the target character isn't the caster, it becomes the look rotation toward the target cell's world position. The transform slerps toward it by `rotationSpeed * Time.deltaTime`. The animation trigger fires once the angle to `rotch` drops below 0.1 degrees, or straight away when `ignoreAnimation` is set because the ability targets the caster. The name `rotch` is cryptic. `newRotation` says it is the orientation we are turning toward. I'm renaming it locally, not pulling it into a field or helper, because it is only used inside this block.

All uses have to change together: the declaration, the assignment, the Slerp call and the angle check. The self-target path never reads the variable beyond the short-circuited condition, so it stays the same. The matching renames in the other files are the same kind of edit. No test should see any difference. Rotation convergence and trigger timing stay exactly as they are, so existing behaviour checks should still pass unchanged.